Two bugs show up after a speed test. When a test's start dialogs hide and show the gauge page, the share button subscribes to result saves more than once, so each save runs its handler again. And once a stage finishes, the live speed number drops too fast instead of counting down one step every fifth of a second. Both should behave once per event.

GaugeShareButton subscribes to the persistence manager's OnSaved with an anonymous lambda every time OnEnable runs. OnDisable only removes the MessageKit observers, so nothing ever unsubscribes. The lambda also can't be removed, because there is no reference to it. Every hide and show of the page adds another subscriber. I'll turn the lambda into a named onSaved method, subscribe with that, and unsubscribe in OnDisable. The unsubscribe must guard against a null persistence manager, since OnEnable may still be waiting for it to exist.

In SpeedUpdater, the comment already admits the other bug. While finishedStage stays true, every frame starts another ActionTask.every(0.2f) that lowers lastValue. So many tasks stack up and the value drops far faster than one step per 0.2 s. The fix is to clear finishedStage as soon as the single task is started.

The tests pin down both behaviours. After the existing end-to-end run, OnSaved should hold exactly one delegate whose target is a GaugeShareButton. For SpeedUpdater, I'll set lastValue to 100 and finishedStage to true, then step half a second at 60 fps. That is two ticks of a 10–20 % drop each, so the number should land between about 64 and 81. Stacked tasks would drive it well below that.